The price display page puts up a waiting screen while a purchase is being handed to the store, but nothing takes it down when the store side finishes. Players can be left stuck behind it. The page should dismiss that waiting screen whenever the store manager signals that it is done.

Right now the page wires its three buttons in OnEnable and unwires them in OnDisable: leave, pay, and restore. It has no link to AppStoreManager beyond whatever PurchaseClicked and RestoreButtonClick call. The store manager is the only place that knows when the pay pull-up is over, so the page has to listen to it. Polling or closing the screen on a timer would guess at timing the store already knows. I will subscribe ClosePayPullUpWaitingScreen to the store manager's notification in OnEnable and remove it in OnDisable, matching the existing button pattern. That way a hidden page never reacts to the signal and never leaks a handler.

AppStoreManager is probably reached through the MonoSingleton Instance getter. That getter creates a new GameObject if none exists, so calling it in OnDisable during application quit could spawn a stray manager. I should check whether IsQuiting needs a guard there. A test should enable the page, raise the store signal, and assert the waiting screen is hidden. It should then disable the page, raise the signal again, and check that the handler does not run.